The game crashes at startup or on first use of a few features because some fields are never set up before they are read. Lookups of avatars by id and of emote icons fail on a null collection, the inventory slot array is null until something fills it, and the "currently viewed" id starts at 0, which is a real id. All of these should start in a valid, empty state.

The constructor of MainGame already builds most of its collections and input widgets in a long run of `new()` assignments, but avatarById and emoteIcons are left out of it, so any code that reads or adds to them before some other path assigns them probably throws a null reference. The slots field for items is declared with no initializer, so indexing or iterating it early fails the same way. viewingId defaults to 0, and if 0 can be a valid id, code that compares against the viewed id would treat "nothing viewed" as "viewing entry 0". I'll add the two dictionaries to the existing constructor block to match how the other collections are created. slots gets a 60-element array right at its declaration, and viewingId gets -1 as its "none" sentinel.

I put the initializers where each field is declared, or in the constructor's allocation run for the collections, rather than adding lazy null checks at each place that reads them. That way the fix stays in one place. I still need to check any code that reassigns slots with a different size and any that tests viewingId against 0 or uses it as an index without checking for -1. A test should build the game object and confirm avatarById and emoteIcons are empty but not null, slots has length 60 with null entries, and viewingId is -1.